The validation UI package no longer builds against the current event interfaces. Its subscriptions in the constructor still use enum member names for validation, project-organizer and application-manager events that the shared interface enums no longer define, so the build fails here. We want the package to subscribe to the same notifications as before: validation start and completion, application saved, and application invalidated. Each should use the names the interfaces now expose. Unused using directives in the file should go too. Until this is fixed, the validation window cannot be shipped or tested.

The constructor hooks OnValidationStarted and OnValidationComplete to the validation UI service, OnApplicationSaved to the project organizer service, and OnAppInvalid to the bridge service's application-manager events. It refers to PVcValidationUIStarted, PVcValidationUIComplete, PrjOrgPackageApplicationSaved and AppCodeInvalidated. Those names no longer match the shared enums. The settings and alarm packages are moving to the same names: ValidationStarted, ValidationComplete, PVcApplicationSaved, plus PVcApplicationCreated/Closed and ApplicationDownload. So the cause is probably one agreed set of enum names that every consumer has to follow. The application-manager counterpart for "invalidated" is ApplicationInvalid. I still need to check that it is the right member and not a near miss, because a wrong but valid name would compile and just never fire.

I could add aliases in the enums so the old names keep working. But the other packages are being changed to the new names directly, and duplicate enum values would hide which name is meant. So I only change the references here. The handlers and the m_bAppValid setup from IsApplicationValid() stay exactly as they are. While I'm in the usings, I drop the StringRessource and UserInterface imports. They look unused, but I'll confirm that by building. I add JALROTIX.PVcBridgePackage.Interfaces, probably because PVcApplicationManagerEventType or the bridge service type is declared there and not in the PVcEventPublisher sub-namespace.

Anything that unsubscribes these same events elsewhere in this file or in other packages also has to use the new names. An unsubscribe against a different member would leave a handler attached, so I'll search for the old names across the solution. A test should raise each event through the real services and check that the matching handler runs. The most important check is that invalidating the application reaches OnAppInvalid and that a save reaches OnApplicationSaved.